Scene builders create every prefab anew each time a scene is built. Later loads of a scene therefore get fresh copies of cards, particle effects, tables and tutorial panels. In the editor a prefab is one asset shared across loads. Prefabs should be built once per run and reused on later loads, as assets are.

Right now each scene builder calls helpers such as CardPrefab, WildCardPrefab, Particles, Table or SceneKit.Prefab directly. A new object comes out every time the scene is built. So a second load of MasterLevel or a stage hands Croupier, LevelConfig and the effects manager different prefab objects from the first. A real asset would be the same object across loads. I want one keyed cache in SceneKit: a generic Asset taking a key and a factory, which calls the factory when the key is missing. The same check also rebuilds when the cached object compares equal to null, which covers a destroyed asset. Per the comment I'm writing, Engine.Reset destroys it, though how Reset reaches cached assets still needs a look. A keyed lookup with lazy factories lets each builder keep its construction code. Per-asset static fields would be the alternative, and they would scatter state across every builder.

Callers have to change so that any setup belongs inside the factory. Examples are the FollowMouse on the cursor and the tutorial panel's label and button. Otherwise that setup would run again on a cached object. Keys must be unique per variant, for instance "lvl" + stage + "/Table" + table. Table's out parameter can't flow through a cached factory, so deckCards reads the cached table's transform.childCount instead. I need to check that childCount matches the old positions count. A test should build a scene twice and assert the same prefab instance both times, with rebuilding after the instance is destroyed.